Restarting a device through the protocol always reconnects to device index 0 first, whatever device was opened before. With more than one device attached, the wrong one can be restarted. A restart should act on the device the caller last connected to.

Right now RestartDevice calls _communication.Connect(0) and then _communication.RestartDevice(). The existing comment admits the index is hard-coded to 0 "whatever device was opened before". CommunicationProtocol.Connect(int index) passes the index on to the strategy but never keeps it, so the protocol has nothing better to reconnect with. My fix is to store the index in a private _index field when Connect is called, and have RestartDevice reconnect with _index. I could have given RestartDevice an index parameter, but it is part of ICommunication, and callers already said which device they wanted when they called Connect. If RestartDevice runs before any Connect, _index keeps its default of 0, which matches today's behaviour.

Reconnecting in RestartDevice now opens a device while one may already be open. So in the strategy's Connect I also call Disconnect() before OpenDeviceByIndex, so the old handle is released and not leaked or opened twice. A test should connect to index 1, call RestartDevice, and check that the strategy is reconnected with 1 before the restart. It should also check that a restart with no prior Connect still uses 0.